The arena test stops at the victory dialog, so nothing checks what the player sees when they come back. After a won fight, reopening the Abattoir arena should show the fight's score on the team panel and the resulting rank in the rank dialog. Without that check, stale or lost results could go unnoticed.

Right now the test ends once the AbattoirEndDialog shows "Victory" with a point text of 1230 and Abattoir.getFight has been called exactly once. Whether that result carries over into the arena state afterward is never exercised. A regression there, such as the team panel reloading with an old score or the rank never being refreshed, would pass silently. I want to extend this same scenario rather than start a new fixture, because the fight result only exists after this exact sequence of steps.

So I dismiss the end dialog with BackClick and go back in through Hud Btn_Adventure, the Abattoir tab and Btn_SignUp. There I assert that Team/ScoreText reads "Score: 1230". Then I create a team, open the score rank dialog, and assert that UserRank/RankText is "<color=#57F10B>Rank 6</color>". The color markup is part of the text, so the assertion needs the exact string. Rank 6 probably depends on the mocked leaderboard data, which I still need to confirm. No production code changes are needed.